The grid tests enter a cell's value, close the edit, and only then send Tab or Enter straight to the grid view's OnKeyDown. A real user presses the key while the cell editor still has focus. So the tests miss what actually happens when Tab or Enter ends an edit. They should type and end each cell exactly as a user does.

Right now TypeCell sets the editor's text and calls EndEdit plus DoEvents. Callers then call Press, which reflects into Control.OnKeyDown on the grid's InnerView. That path skips two things. The key never reaches the editing control. It also bypasses PreProcessMessage, so ProcessCmdKey and ProcessDialogKey up the parent chain never run. Any handling the form or grid hangs on those paths, such as moving to the next column or committing the row on Enter, is probably untested, or tested only in an order no user produces.

I'll give TypeCell an optional end key that defaults to Keys.None. When a key is given, the edit ends by that key while the editor is still open. Press builds a WM_KEYDOWN for the focused target, which is the EditingControl if a cell is in edit mode and the view otherwise. It runs PreProcessControlMessage on that target and falls back to WndProc when the message isn't processed. With no key, the edit still ends by EndEdit, standing in for a click elsewhere.

TypeCell should call Focus only when no cell is in edit mode, so it doesn't pull focus away from an open editor. Every caller that types and then presses Tab or Enter switches to the new argument, including the helper that used a form-level Key for Enter. The journal tests should still find their rows written.